Tests that poll with WaitFor are flaky. The program's own threads change lists while the condition reads them, and that read can throw. Right now the throw escapes and fails the test. A condition that throws for this reason should instead count as not yet met, and the polling should carry on until the timeout.

WaitFor currently calls condition() directly in its loop. It sleeps 50 ms between checks and throws a TimeoutException after 20 seconds. The conditions read lists that the program's threads are still changing. Enumerating or indexing such a list mid-change can throw InvalidOperationException, for example when a collection is modified during enumeration, or an ArgumentException-family error such as an out-of-range index. That exception escapes WaitFor and aborts the test, even though a later poll would have succeeded. I'll wrap the call in a small helper that treats those two exception types as false. The loop then keeps polling and still times out as before. I'm not catching every Exception, because a NullReferenceException or a failed assertion inside a condition points to a real bug and should still surface. I'll document on WaitFor why the catch exists.

A separate test needs a different fix. Without a Test.ini, the program's thread keeps invoking the form after Exit has closed it. That test needs to write an empty Test.ini before starting the host.